The configuration helper's read and write calls in the CPU voltage and auto-start settings code use cryptic two-letter names, while the SMART settings code calls the same kind of operations by different names. Reading this code is harder than it should be, and it is easy to mix up which call reads a setting and which one saves it. I want one clear, consistent pair of names for reading and writing settings, used everywhere in the project. Stored settings, section names and keys, and defaults must stay exactly as they are today.

Right now this form persists settings through `Config.er(section, key, value)` and reads them back through `Config.eo(section, key, default)`. Examples are the auto-start checkbox writing "1" or "0" under "AutoStart"/"AutoStartEnable", and the voltage table loader and saver handling "CPUVoltageEnable", the multiplier key and "CPUVoltageValue" for each of the eight rows. Nothing is wrong with what these calls do. The problem is that `er` and `eo` say nothing about their purpose. Meanwhile the SMART settings code calls `GetValue`/`SetValue` on the same config object. So the project has two vocabularies for one operation, and one of them can't be read at all.

I'm settling on `ReadValue` and `WriteValue` and converting every caller, including the SMART code. I'm not keeping the old names as thin aliases next to new ones, because that would keep the two-vocabulary problem I'm trying to remove. I'm also not standardising on `GetValue`/`SetValue`. Read/write matches what the calls actually do, which is loading from and persisting to the stored configuration, and it reads naturally next to the `HardDisk.ReadMsrRegisters` and `WriteMsrPair` style used elsewhere. This is a pure rename: the arguments, section strings, key strings and defaults all stay the same. That matters most in the voltage table loader. There, a missing or non-"1" enable value gets written back as "0" and the row is marked invalid, and that fallback path has to behave exactly as before.

Other files need the same treatment. The processor policy code calls the writer with an int (`(int)Activity.TargetState`), so the config class probably has more than one overload of the write method, and every overload needs the new name. Otherwise some callers will fail to compile. In the same pass, related opaque names in that code become readable: `CpuHelper.te`/`tc` become `UpdatePowerStatus`/`OnAcPower`, and `rr` becomes `LoadCPUSpeed`. I still need to search the whole solution for any remaining `.er(`, `.eo(`, `GetValue` or `SetValue` callers on the config object, including ones that build a section name from a constant such as `CPUVoltage` or `CustDynSwitch`.

A test should confirm that stored configuration round-trips unchanged. Writing the auto-start flag and the eight voltage rows (enable, multiplier, value) and reading them back should produce the same strings under the same sections and keys as before. A missing enable entry should still come back as the supplied empty default and then be persisted as "0". The SMART correction value fallback of 1 should still be saved when the stored text is invalid. Beyond that, a clean build with none of the old names left is the main check.